The single-day sale report fails whenever it goes down the branch that reads only APOS_Billing for ITYPE 'I' bills and feeds SaleReport.rpt. Both variants of that branch hit a SQL error before any data comes back: the all-counters one and the one filtered to one POS code. Users asking for "SALE ON" a given date get an error instead of a report. The report should run and return that day's billing rows for the chosen firm and session, and for the POS code where one is chosen. It should still feed SaleReport.rpt with the same billing columns as before.

Both single-day queries in this part of the report build a SELECT over APOS_Billing only. The FROM clause names APOS_Billing alone, and there is no join. Yet the column list ends with APOS_BillPrint.Special_DiscAmt. SQL Server cannot bind a multi-part identifier whose table is not in the FROM clause, so the command fails when the SqlDataAdapter fills the DataTable. That happens for both the branch without a POS code and the else branch that filters on @poscode. Every other selected column belongs to APOS_Billing, so that one stray reference is the whole cause.

There are two ways to fix it: drop the column, or bring APOS_BillPrint into the query with a join. The join looks tempting, because Special_DiscAmt presumably means something to the report. But the comment above the first query says this branch reads APOS_Billing alone and targets SaleReport.rpt rather than SaleReportWC.rpt. That reads as deliberate. A join would also need a key I would have to pick, probably Bill_No together with firm and session. If APOS_BillPrint has more than one row per bill, the join would multiply the billing rows and inflate totals. So I am removing the column from both queries and leaving the rest of each query as it is: the columns, the parameters and the filters.

Since Special_DiscAmt never made it into a result, SaleReport.rpt has never received it from this branch. Still, I need to check whether the report definition declares or uses a Special_DiscAmt field. If it does, the dataset schema it expects would not match the DataTable. The code after the fill also needs a look, in case anything reads that column by name. Because the queries always failed, nothing downstream can have depended on it at run time, but a reference that compiles fine and only fails once data arrives is worth catching now. The two queries are near copies, so I will make the same edit in both to keep them from drifting apart.

The test side matters here, because this is exactly the kind of failure only a real database exposes. The test helper's server address now connects to 127.0.0.1 on the default port. The settings file keeps its fields comma-separated, so it cannot carry a port, and the helper no longer appends one from an environment variable. That keeps the tests pointed at the same instance the application is configured for.

A test should seed APOS_Billing with ITYPE 'I' rows for the target firm and session, plus rows that must be excluded. The excluded rows should use another firm, another session and a different ITYPE, and in the else-branch case a different POS_Code. Then the test runs each single-day query with AddQueryParameters supplying the values. It should assert that the fill completes without a SqlException, that the DataTable has exactly the fourteen APOS_Billing columns from SubTotal through VAT, and that Special_DiscAmt is absent. Finally, it should confirm that only the matching rows come back, with the POS code filter applied only in the else branch.